The POS, NEG and NET column checkboxes on the data form have names that do not match what they control. The box captioned POS is named checkCumulativeNetMeter, the one captioned NEG is checkPositiveCumulative, and the one captioned NET is checkNegativeCumulative. The system-state box is also misspelled as checkSystenState. The code needs comments to warn readers about this, and the tests pick boxes by the wrong-looking names. I want each box's name to match its caption and column, so the code reads correctly. What users see on the form and in exports must not change.

Today the pairing between controls and columns follows the designer captions, not the control names. In the column-building code, checkCumulativeNetMeter adds POS, checkPositiveCumulative adds NEG, and checkNegativeCumulative adds NET. The two places that disable boxes when a column is missing from dtData use the same shifted mapping. Comments in the code explain this, and they are the only thing stopping a reader from "fixing" the wrong box. The tests copy the same confusion. For example, the hide-column test gets checkPositiveCumulative, asserts its text is "NEG", and expects the NEG column to disappear when it is unchecked.

The root cause is simply that the three names are rotated one place against their captions. A different kind of slip, a misspelling, shows up in checkSystenState. Since the behaviour users see is correct, the fix is to rename the controls, not to move captions or columns. The other obvious option is to keep the names and swap the captions so the names become "true". That would change what the POS, NEG and NET boxes do for users, which is exactly what must not happen. Keeping the comments and leaving things alone is also fragile, because the next edit is likely to pair a box by its name.

Because the rename is a rotation, the order of edits matters. checkPositiveCumulative must end up on the POS-captioned box, checkNegativeCumulative on the NEG one, and checkCumulativeNetMeter on the NET one, with no name clashing along the way. The designer declarations and initialisation need this rename, together with any event wiring that refers to these fields. Every use in the form code needs it as well: the disable blocks near the top, the second disable block, and the column builder. The explanatory comments can go once the names tell the truth. checkSystemState needs the same sweep.

In the test file, the list of box names has to be reordered so it lines up with the POS, NEG, NET order of the headers. The spelling fix goes there too.

The tests should pin down that each box's name, caption and column agree. The NEG test should fetch checkNegativeCumulative, see "NEG", and hide only "NEG Totalizer(m3)". The missing-POS test feeds NET and NEG but no POS. It should find checkPositiveCumulative disabled with text "POS", while checkNegativeCumulative and checkCumulativeNetMeter stay enabled. The Excel export test should uncheck checkNegativeCumulative, so the exported columns stay the same as before.